When a request's timeout is zero, the timeout callback fires at once unless the wait handle is already set. The request is then treated as timed out before it can finish. A timeout that is not positive should mean no timeout, so the wait goes on until the operation completes.

Right now registerTimeoutWait takes the AsyncWaitHandle from the IAsyncResult and passes this.timeout straight to ThreadPool.RegisterWaitForSingleObject with executeOnlyOnce set to true. The comment above that call already states the semantics. A value of 0 reports a timeout at once unless the handle is signalled, and only a negative value waits forever. So a zero timeout, which likely means "unset" or "no limit" to callers, runs TimeoutCallback as timed out almost immediately. That probably aborts the request.

I map any timeout that is not positive to Timeout.Infinite at the call site and update the comment to match. Positive values still pass through unchanged. Only -1 already waited forever; other negative values were rejected with ArgumentOutOfRangeException, so their behaviour changes to waiting forever. A test should check that a timeout of 0 does not run the callback as timed out while the handle is unsignalled. It should also check that a small positive timeout still fires.